Several shared identifiers are misspelled: the goal-progress field GOAL_ACHIVE, the settings-popup flag FLAF_SETTING, and the banner method DestoryBanner. The typos make them hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In this collider, both the branch that catches a tagged shape and the GREEN branch add the shape's area to a running total, `temp`. They then write `(100f * temp) / Constant.TOTAL_AREA` into Constant.GOAL_ACHIVE and call GamePlayUI.instance.SetGoal(). The typo lives on the static field in Constant, so this is a pure rename with no change in logic. I'm correcting GOAL_ACHIVE to GOAL_ACHIEVED rather than adding an alias, because a leftover misspelled name would just keep the confusion going.

Every reference has to move together or the build breaks. That covers SetData and CheckLevelFailed in GameManager and SetGoal in GamePlayUI. Since the Constant declaration is being edited anyway, I'm also fixing FLAF_SETTING there and in HomeEvent and the test setup, and renaming DestoryBanner in Ads and its callers. Any remaining caller in files I haven't opened still needs a search. Existing tests only need to compile and pass unchanged. The main thing to check is that the goal percentage and the win threshold behave exactly as before.